The MongoDB provider defines a document class named WorkflowScheme in the RenvoVio.Workflow.MongoDB namespace. The server has its own WorkflowScheme model, and server files import both namespaces, so the name is ambiguous and the compiler cannot tell which type is meant. This makes the provider awkward to use alongside the server and forces aliases or full qualification. The Mongo document class for designer schemes should have a name of its own. It should keep the same collection and stored shape, so existing data and indexes keep working and the server's model keeps its name.

The provider's class for documents in the "WorkflowScheme" collection is called WorkflowScheme. It is used for the typed Schemes collection, for the unique ascending index on Code, for the SchemeFilter builder and for the update builders in SaveSchemeAsync and in the tag-replacement path. The server also has a WorkflowScheme model, and server files import this namespace next to the server's, so any unqualified use of the name collides. The clean fix is to give the Mongo class a distinct name, WorkflowSchemeDocument, and record the reason in its doc comment. Making every server file use aliases would only hide the clash, and renaming the server model would push the cost onto the wider codebase.

The rename changes only the CLR type name. The collection name still comes from WorkflowSchemeCollection, and the members used here (Code, Scheme, Tags, TenantId) are what the driver maps to fields. So the stored documents probably look the same as before, and the CreateOneAsync call on Code should find the existing index rather than make a new one. I should check whether any class-map registration or discriminator setup refers to the old type name, because a discriminator would write the type name into documents. If one exists, it has to be kept or mapped.

Every typed use has to move to the new name: the Schemes property and index creation in this file, and SchemeFilter, the update builders in SaveSchemeAsync and the tag code, and SelectSchemeCodesAsync's FilterDefinition parameter in the other file. A test should save a scheme, read it back, update its tags, and confirm that documents written under the old name still load. It should also confirm that a server file importing both namespaces compiles without qualification.